Adding a product whose price is not a number (for example "8o" typed in place of "80") does not fail cleanly. The wanted behaviour is an error message beginning "Product Insertion Error", with neither the product nor its stock row stored, so the database never holds stock without a product. Separately, deleting all products, like several other screens, should close every database connection it opens instead of leaving them to the garbage collector, which the server counts as aborted clients. Both should be covered by tests.

The add-product form probably writes the product and its stock in two separate steps. When the price cannot be parsed or is refused by the database, the first step fails but the second probably still runs, leaving an instock row with no product behind it. I want the whole add to fail as a unit and report the failure. I also want the tests to stop assuming a fixed two-iteration loop. A list of barcode and price pairs lets the loop add 222 twice and then 333 with "8o". The duplicate check for 333 still shows "0", because the barcode is new, and then the error arrives. I will match that error with StartsWith, since its tail is probably the exception text and not stable.

For this test I want to pin down that exactly six messages appear. The grid should still show only the one Rice row, the product table should hold one row with original price 60, and instock should hold exactly one row. That last check is the one that catches an orphaned stock insert, so I fold it into the same concat_ws query.

The second concern is connections. The delete-all path probably opens a connection per product and never disposes it. Rather than audit each screen by eye, I will use a shared helper, Unclosed, that forces a collection, waits for finalizers, sleeps briefly and reads the server's Aborted_clients counter. The test reads that counter after the seed products are set up, runs the delete-all, and reads it again. Any connection left for a finalizer raises the counter, so the two readings must be equal. The same check goes around the login entry point, receipt printing and the benefit/loss grid elsewhere, and those code paths will need their connections wrapped in using blocks too. The delay makes the check slower but not flaky in the way a timing assertion would be.